In the TitleMenu scene setup, the transfer warning and the no-input warning are registered only as bare type names, with no scene path. They should be bound to their actual objects under TitleMenu, the same way the other TitleMenu components are, so the warnings come up correctly when a transfer is confirmed or input is missing.

Today the TitleMenu entry lists its components as strings of the form "Type@Path{field=value}>Child". Most entries carry a path, but "Dalledex.Menu.WarningTransfer" and "Dalledex.Menu.WarningNoInput" are listed with only a type name. Without a path, nothing anchors those components to their GameObjects under TitleMenu. A plain "Type@Path" string would be the obvious fix. But I'm calling a Warning(path, type) helper instead, with "TitleMenu/WarningTransfer" and "TitleMenu/WarningNoInput". The warning popups probably need more than one descriptor entry each (the root plus its children or buttons), and a helper keeps that shape in one place. That helper already has to exist in the project with this signature, so I still need to check that it does and what it returns.

The array literal now ends before the two Concat calls for the warnings, and Dialogs is still appended last, so the order of all other entries stays the same. A test should load the TitleMenu scene and check that both warnings resolve to those paths. It should also check that the earlier InputPW2 and button entries are unchanged.